The modules guide validator only recognizes guide files whose paths use backslash separators. On systems where enumerated paths use forward slashes, module names come out wrong or not at all. Validation should work the same whatever separator the file system uses.

GetModulesData builds a regex from the escaped _guidePath, then an optional backslash, then captures the name up to ".md". The captured name is made relative to the guide folder. When EnumerateFiles returns paths joined with forward slashes, the optional backslash does not match. The leading "/" then falls into the name capture, so the module key starts with a slash and no longer lines up with the meta entries. The fix is to let that one separator be either kind by making it an optional character class of backslash or forward slash.

I could normalize every path with Path.DirectorySeparatorChar. That would mean touching how _guidePath and the enumerated paths are built. The class is the smallest change. Separators further inside the name may still need handling downstream in the name-to-module conversion; I should check that. A test should build a real temp tree with nested folders. It should check that the keys come out as "ui/box" and "ui/widget". It should also check that a guide that matches the meta passes, and that missing or redundant exports fail.